The dungeon entrance routine that builds the two rooms, towers, battlements, slope and tunnel is hard to read. Almost every expression carries redundant explicit casts, such as wall bytes cast to int before comparison or indexing, ints cast to float and then to double, and long literals like 0.6000000238418579 where 0.6 is meant. I want the arithmetic to read plainly so the room geometry is easy to follow and change. Generation must stay bit-for-bit identical: the same seed has to produce the same entrance, because any shift in a bound moves tiles in every new world.

The routine places a first room centred on (i, j), builds an outer shell whose bounds are 0.6 of roomWidth and roomHeight plus a random margin, and then makes three wall passes. It moves sideways by `direction` to a second room, adds towers, crenellations and fill down to `Main.worldSurface`, cuts a slope, and carves a 15 by 3 tunnel. The logic is fine. The problem is noise. `position` is a Vector2, so its components are float, while roomWidth and roomHeight are double. The first room's left shell bound is written as `(int)((double)position.X - roomWidth * 0.6000000238418579 - (double)((float)WorldGen.genRand.Next(2, 5)))`, and every wall-type test reads `(int)Main.tile[x, y].wall != wallType`.

I want to delete only the casts that the language already performs implicitly. I will not touch any value. Mixing float with double promotes the float to double, so `(double)position.X` is redundant. The literal 0.6000000238418579 is exactly the float 0.6f widened to double. That means writing `roomWidth * 0.6f` gives the same double product, and it states the intent in a short form. `genRand.Next` returns small ints. Going int to float to double is exact for these values, so a plain int promoted straight to double matches. `wall` is compared against an int and used as an array index, and it is promoted either way, so dropping `(int)` changes nothing. `(float)direction` in a float multiply and `(float)i` on assignment are also implicit.

The trap is that the code uses two different 0.6 constants. The shell and first wall pass use the float-widened 0.6000000238418579. The "+1" pass and the second room's wall-clearing pass use the true double 0.6. These can round differently at the `(int)` truncation. So I keep the first group as `0.6f` and leave the others as `0.6`, even though unifying them looks tempting. Unifying would change where walls land for some room sizes and break seed reproducibility. For the same reason I keep the explicit `(float)roomWidth * 0.6f` in the position updates. There the product is computed in float before it is added to a float, and removing that cast would move the computation into double, which a compound assignment to a float does not accept without an explicit narrowing.

The comparisons `x < position.X - roomWidth * 0.5` and `x > position.X + roomWidth * 0.5 - 1.0` still evaluate in double, because the int and the float are both promoted, so the half-room split for `placeBlock` is unchanged. The `(byte)tileType` and `(byte)wallType` casts on assignment have to stay. Those are real narrowing conversions and would not compile without them. The clamps on left, right, top and bottom sit outside the edited expressions and keep their existing behaviour.

Nothing outside this routine needs to change. It reads the WorldGen fields and writes to the tiles, `dMinY` and `DPlatX`/`DPlatY`, and none of its signatures or outputs are touched. The comments describe sizes and ratios, though the shell comment's example is off by one: with roomWidth 60 and X 500, left falls between 459 and 461.

For verification, the strongest check is determinism. I would generate worlds from several fixed seeds before and after the change and compare the tile, wall and liquid data around the dungeon entrance, along with the `DPlatX`/`DPlatY` entries and `dMinY`. Each must match exactly. It is worth including seeds where roomWidth * 0.6 falls near an integer boundary, because a swapped constant would show up there first. I would also run a small arithmetic check asserting that `roomWidth * 0.6f` equals `roomWidth * 0.6000000238418579` for the strength values in use.